The tag lookup methods in the Tag class name their intermediate query `instanceDistance`, but it holds no distances. It pairs each IndependentTag in the view with the FamilyInstances it tags. Each query also casts to FamilyInstance a second time right after filtering by that type. The name misleads anyone reading or debugging the lookups, and the cast is noise. The queries should read plainly and name what they hold, and no method should return different tags than it does today.

Each of the three lookups collects the IndependentTag elements owned by the view. It flattens every tag's GetTaggedLocalElements() down to FamilyInstance and projects anonymous pairs of the tag and the instance. Then it filters or joins those pairs. One overload joins on point family symbols, one matches a symbol name and one joins on a list of ids. The intermediate sequence is called `instanceDistance`, although nothing in it is a distance. It is just the tagged instances. The chain `.OfType<FamilyInstance>().Cast<FamilyInstance>()` is also redundant, because OfType already yields typed FamilyInstance items.

I'll rename the sequence to `taggedInstances` in all three places and drop the trailing Cast. Another option is to pull the shared collector and query into one helper, since the three bodies are nearly identical. I'll keep this to a rename-and-tidy pass instead, matching the naming cleanups going into the other files, such as `newTg` to `newTag` and `tags` to `taggedHostIds`. That leaves each method's filter and join untouched and easy to review.

Removing Cast after OfType changes nothing at runtime. OfType already drops nulls and mismatched types, so the `a.fi != null` and `a.fi is { Symbol: not null }` checks behave as before, and they are probably redundant for the null case anyway. The rename is local to each method. No caller sees the variable, so nothing else needs updating. If there are tests, they should keep asserting that each overload returns the same Instance/Host pairs for a view: tags on matching point symbols, tags on a named symbol, and tags on given host ids. Tags on non-FamilyInstance elements should stay excluded.